Two admin recognition flows have no end-to-end test coverage. The first is the training page. An owner uploads a PDF there, the background reader processes it, and the owner classifies it under a document kind, either into an existing variant or into a newly named one. The second is the single-file recognition view. An owner opens a job that was not recognised, sees the file, and confirms it as a different document type. Both flows should get integration tests that exercise the real pages and services, so that regressions in upload, reading, classification or manual typing are caught.

The test class already checks layout-related behaviour through the portal. It posts forms with PortalFactory.PostFormAsync and inspects state through helpers such as LayoutKeptAsync, WithAsync and RecognitionAsync. The training upload and the per-file recognition page are not covered. I want two new facts that drive these pages the way a browser would, then assert on database state rather than on HTML wherever I can.

For training, the upload handler takes a multipart form, so PostFormAsync does not fit. I build MultipartFormDataContent myself, with the antiforgery token from PortalFactory.TokenAsync and a PDF made by the existing Pdf helper under the field name "files". I expect a redirect. Reading probably happens in the background, so rather than wait on a hosted service I resolve TrainingService in a scope and call ReadNextAsync until it returns false. That drains the queue deterministically. After that I look up the document's id by file name and post the Classify handler with kind "annual-statement", variant "new" and newVariant "Model 2025". The check that matters is that a RecognitionTemplates row now exists with that DocumentType and Variant. That shows classification into a new variant creates the template and does more than tag the document. The field names need checking against the page model. The "new" sentinel for variant in particular needs to match what the form binds.

For the file view, RecognitionAsync seeds a job with RecognitionStatus.NotRecognised. The fixture probably names the file "scan.pdf", but I should confirm that before asserting that the GET of /Admin/Recognition/File/{id} contains it. Then I post the Type handler with type "other" and read back DocumentRecognitions.DocumentType for that id, expecting "other".

The edge cases worth pinning down are that the loop over ReadNextAsync terminates, that SingleAsync fails loudly if the upload creates duplicates, and that a not-recognised job can still be typed by hand. No production code should need to change. If a handler name or route differs from what I assume, the test will show it.